The PCB footprint-replacement command still reaches the UI dialog service through the old `QuadceptModule` entry point. The project now uses Renrano naming throughout, and other commands are moving to `RenranoModule`. This command should do the same so the leftover old-name reference goes away. It should still show the same confirmation list dialog and the same completion message as before.

This command builds a YesNo message-list dialog before it clones the replacement footprint. After the objects are fixed and selected, it shows an Info message reporting `fixed_objects.Count` through message 665. Both calls go through `Renrano.Interface.QuadceptModule.UIDialog`. The module accessor is being renamed to `RenranoModule` across the PCB commands. Sibling commands such as the footprint reload, the net-name deletion, the netlist difference applier and the PCB transfer are switching their `UIDialog` calls at the same time. If this file keeps the old qualifier, it either stops compiling once the old type is gone or it becomes the odd one out. So I only swap the module name in the two fully qualified calls. The arguments, button types and caption types stay as they are.

I am keeping the full qualification and not adding a using directive, because the file already calls the dialog by its full path and a directive would add churn for no gain. I still need to check that `RenranoModule.UIDialog` has `CreateMessageListDialog` and `MessageDialog_Show` with the same signatures. I also need to search the rest of the project for stray `QuadceptModule` references. A test only needs to confirm that the command builds and that the completion dialog still reports the count of fixed objects.